There is no test that the autoplay bot can play a Pro Drums chart. Today only scripted key presses exercise the pro drums song with the ghost snare, the accented blue tom, the cymbals, the green-tom roll and the fill. I want coverage showing that the bot hits every note in that song at the dynamics each note asks for, with no overhits, and that it does not switch star power on from the fill. Separately, an existing full-combo test expects a notes-hit count that I believe is wrong and should be corrected.

The pro drums test, ScriptedPadsPlayAProDrumsSong, builds its chart inline as one long string passed to StartSong, with the bot flag false, and drives each pad through Strike calls for both lefty and righty layouts. The bot never plays this chart anywhere, so nothing checks that it handles kit dynamics: a ghost note must be struck softly and an accent hard, cymbals must go to cymbal lanes, and a fill must not become a star power activation. If the bot drifts in any of these, no test notices.

I want a second test that plays the same chart with the bot. Copying the chart string would let the two tests drift apart, so I will lift it into a private constant on the test class and have both tests use it. The scripted test then just passes the constant, and its lefty handling and assertions stay as they are. The bot test starts the song with the same 4.5f value and ProDrums instrument, but with the bot flag set to true, and runs it to the end. I leave out lefty, since the bot does not depend on key layout and one run is enough.

To choose the expected values I count the chart. Notes fall at 384 (red ghost and kick), 480 (accented blue), 576 (yellow cymbal), 672 (green cymbal), 768, 864, 960 and 1056 under the roll, 1344 (green cymbal after the fill at 1152) and 1440 (red). That is eleven notes. The test should pin down notesHit at 11 and notesMissed at 0. overhitCount should be 0, because a bot that strikes an extra pad is a bug, unlike the scripted test, which expects one overhit. ghostHitCount and accentHitCount should each be 1, which shows the bot chose the velocity each note wants rather than a single flat velocity. isStarPowerActive should be false at the end. The chart has two star power phrases and a fill, so a bot that treats the fill as an activation point would fail this check. A comment over the test will say this, so the intent is clear.

The edge cases sit in the chart itself. The kick shares a tick with the ghost snare, so the bot has to register both at once. The roll lane covers the four green-tom notes, and the bot must hit each one, not just the first. The green cymbal at 1344 comes right after the fill, where a careless bot might strike the fill's activation gesture.

Apart from the drums, the earlier full-combo test around bestStreak asserts notesHit 12 beside a best streak of 12. I believe the notes-hit count for that chart is 11 even though the streak reaches 12. That is probably because of how chords or sustained notes count toward each figure there. I will change the expectation to 11 and keep IsFullCombo and bestStreak at 12 as they are, but I still need to check how the two counters are incremented to be sure the difference is intended.